The "Add material caster" menu offers an "Automatic" entry, but picking it does nothing useful today. It should look at the materials on the currently selected objects and add one caster for each channel whose texture is actually set. That way a pipeline can be set up from real assets without adding every channel by hand, and nothing is added when no textures are present.

Right now NewMaterialCasterSelected only handles a concrete template: when materialCaster is non-null it deep-copies it for the PipelineType and adds it. The Automatic entry passes null, and nothing handles that case, so the pick is silently ignored. I will keep the non-null path as it is, return early from it, and treat null as "automatic". For that case I go over the materials of Selection.gameObjects via PrefabUtils.GetMaterialsFromGameObject. For each material I try every template in PelretorPipelineDatabase.MaterialCasterTemplates, map the template's channel to a texture property with PelretorStandard.GetTexturePropertyByMaterialChannel, and add a caster by type and channel name when the material has that property and the texture is not null. The HasProperty guard matters because shaders vary. One open question: several selected materials with the same channel probably each add a caster, and the doc comment should describe the intended behaviour.

The test should pin down both sides. With only an untextured box selected, Automatic must leave the saved MaterialCaster list empty. With a rock whose _MainTex is set selected, there must be exactly one caster, and its ColorCasterSettings.MaterialChannel must be "AlbedoMap". I will read this back from the saved pipeline JSON.